The match test that checks the scorer stays still while the game is frozen after a goal expects Gouenji at a hard-coded spot (-5, -7, 0) whose origin is unclear. It should instead assert that his position is unchanged from a known position set by the test.

Right now the test starts the match, fetches Gouenji, kicks, waits, and checks that "LocalScore" reads "1". It then holds the horizontal axis at 1 for a second and asserts that Gouenji sits at (-5, -7, 0). That number comes from wherever he happens to be after spawn and the goal sequence, which is not obviously tied to anything in the test. So the assertion mixes two things: whether input is ignored during the freeze, and what the spawn or reset layout is. A change to either would break it for the wrong reason.

I'll place Gouenji at (3, 3, 0) right after fetching him and assert he is still at (3, 3, 0) after the input. That pins down "no movement while frozen" against a value the test controls. I'll leave the kick parameters as they are. I still need to check whether the goal reset teleports players. If it does, this assertion will fail and I'll need to rethink it. The final check that `IsGameFrozen` becomes false stays the same.